When the high-quality stream is selected for a camera whose main stream is HEVC, such as the Warehouse camera, fullscreen playback does not work. The decoder should be set up from the parameter sets that key frames carry in their CodecInitData header, get the picture size from the SPS (64x48 here), and then keep receiving frames. Otherwise HEVC cameras cannot be watched at high quality.

The multipart header parser reads each header line and immediately lowercases it, so that checks like content-length can be matched. The CodecInitData branch then splits that same lowercased line on ':' and trims the value. The value encodes the parameter sets, probably as base64 or a similar case-sensitive text, so lowercasing corrupts it. The HEVC decoder is then configured from garbage, no valid SPS size comes out, and frames never reach the decoder. I don't want to drop the lowercasing for every header, because the other branches still compare against the lowered line. Instead I keep a copy of the line before lowercasing and split that copy only for CodecInitData. The StartsWith check is already case-insensitive, so it still matches either way. The other header branches stay as they are.

The test should cover the whole path, not only the parser. It saves highres as the last selected stream type, opens fullscreen on Warehouse, and waits for the HEVC player controller's decoder to exist and report _decodingTaskStarted. It also waits until the page's frame size is 64x48, which proves the SPS was decoded intact. It then checks that more than one frame has been dequeued from _framesQueueToDecoding. It always finishes the activity so later tests start clean.